The Tiam send-member and send-all-members actions report every member as successfully sent, even when nothing reaches a device, for example when the member has no face image file. The counts and member codes returned should reflect only members actually delivered, so operators can trust them.

Right now SendMemberToAllowedDevicesAsync returns nothing. It exits quietly when there is no device list, no fileName, no SDK, no matching target device, or no image file on disk. It also ignores the result of SetUserInfoAsync. The callers then count the member as sent anyway. The single-member path hardcodes SuccessfulMembers to 1 and echoes the code back. The bulk path adds every eligible member to sentCodes. I'll make the helper return a bool: false on each early exit, and true if at least one device's SetUserInfoAsync succeeds. The callers then use that flag. A richer per-device result would be more than these counts need. "Sent to any allowed device" matches what the existing fields mean.

The single-member response stays a success with RequestedMembers 1, but SuccessfulMembers becomes 0 and MemberCodes is empty when nothing went out. In the test, member 1002 has no face file, so sendmember should give zero successes. Sendallmembers with two eligible members should report RequestedMembers 2 but list only 1001 in MemberCodes.